The gas detection black-box tests are hard to read and review. Almost every local is named `e`, `e1` … `e6`, `item`, `item1`, `flag` or `nE107DeviceStatus`, so a reader cannot tell which read-back belongs to which write. This matters most in the three-step sensitivity test and in the state restore logic. Please make this code readable with meaningful local names and simpler handling of the service's result tuples. The tests must behave exactly as they do now: same chosen values, same range checks, same order of calls, and the same assertion messages.

This is a readability pass over the EGD service test class, and behaviour must not change. Right now the test bodies chain calls such as `EnableGasDetection`, `ApplyNamurStatus`, `ApplySensitivity` and the read helpers into locals named `e`, `e1`, `e2` and so on. The numbering restarts in every method. In `SetSensitivityTest` this produces `item`, `item1`, `item2` for the values to write and `e2`, `e4`, `e6` for the read-backs. It is easy to compare the wrong read against the wrong target, and the comment about the 700/699 step is harder to check than it should be.

I will name each local after its role. A conditional enable becomes `enableResult`. A Namur or detection read-back becomes `statusRead` or `detectionRead`. A restore inside `SynchronizeState` becomes `restoreResult`. In the sensitivity test I will use first, second and third for the value, the set result and the read, so each stage is easy to follow. The target selection stays exactly as it is: not 1.0 gives 1.0, otherwise 2.0. Then 700, or the read value minus 1.0 when the value already equals 700. Then 1000, or 999. The cancellation checks stay where they are.

In `ReadSensitivity` and `ReadNamurStatus`, the code currently pulls `Item1` and `Item2` into `item` and `item1`, builds a `flag1` boolean, and asserts on it. I will deconstruct the service result straight into named parts, for example `result` with `sensitivityArgument`, or `result` with `status`. I will also put the range or enum condition directly inside `BlackBoxAssert.True`. The assertion must still run before the return, keep the closed 0 to 1000 range, and keep the same five accepted statuses, because callers depend on that check happening inside the helper. `ReadGasDetection` only repacks `IsDetectionEnabled`'s tuple, so I can return the awaited value directly. The old code assigned it to an `(OperationResult, bool)` local, so the types should line up. I still want the compiler to confirm that conversion. In the setup I will inline the `AsyncTransientChange<AccessRole>` temporary into the `accessRoleChange` assignment.

I considered going further. I could deconstruct every tuple at the call sites in the tests, or add small helper methods for the repeated "enable detection if off" block. I am not doing either. Deconstructing everywhere would change how every assertion reads and makes the diff harder to check as a pure rename. Helpers would change structure, which is outside the scope of this pass. Keeping `.Item1` and `.Item2` in the test bodies keeps the review mechanical.

There are a few edge cases to check. Reusing `restoreResult` three times in `SynchronizeState` is only legal because each declaration sits in its own `if` block. The same applies to `statusRead` and `setResult`, which now appear in several methods, and each method is its own scope. The assertion text must stay character for character the same, including the existing "Invalid sensitive value" wording, because the messages are part of observable test output. The exact double comparison in `SynchronizeState` remains valid because the captured value is still written back unchanged.

No other code should need changes, since every renamed identifier is local. For verification, the test class should compile cleanly. Running the black-box suite against a device should then give the same results as before. In particular, the sensitivity test should still write and read back its three distinct values, and the restore step should still write only when the current state differs from the captured one.